When a player at a low level taps the shop in the main menu, a "shop not yet open" message pops up. The player can still tap the equipment button behind that message, and the equipment scene opens. If the player then leaves for another scene, such as friends, the game throws an exception while the equipment view closes its sub-windows. Opening equipment this way and then moving on to another scene should work without errors. This matters because the message does not block the buttons behind it, so players can reach this path by accident.

In NvEnchantUISceneView, CloseSubUIWhenMsgOpened calls mItemSellDlg.setVisible(false) without checking anything. This runs when a message box is open while the enchant view is live. When equipment is opened behind the level-gated shop message, the message is already up. That probably means the callback runs before the sell dialog has been created, or after it is gone, so mItemSellDlg is null and the call throws. The smith-dialog branch below it is already guarded by isSmithDlgPopUp. The sell dialog is the one that lacks a guard.

The smallest correct fix is a null check on mItemSellDlg. When the dialog does not exist, there is nothing to hide, so skipping the call is the right behaviour. I could instead make sure the dialog always exists before the message listener is registered. That would mean changing how the view starts up, and the order of events in Unity would be harder to reason about. The guard matches what the method means: close whatever happens to be open. Other sub-dialog fields in that method or its callers may need the same check, and I still need to look at them.

For the test, I reproduce the player's path in a village world. I set the owner to level 9, and the comment notes the shop is closed below level 11. I place Scene_Equipment the way the README places it, then tap the shop button, step, and tap the equipment button. The test should confirm that the avatar becomes visible and that the message "等级不足，商店尚未开放" is still showing. It then taps friends, waits for FriendsScene to load, and checks that Engine.Exceptions is empty. The test needs VillageTests.Tap, which is private, so it must become internal.